The vendor detail lookup returns the vendor's group, its own columns and the province name, but not the name of the shop or inventory the vendor belongs to. Callers have to look that name up separately. The detail should include the owning shop's name, returned as VendorShopName.

GetVendorDetail selects vendor group code and name, every vendor column, and the province name. It joins Vendors to VendorGroup on VendorGroupID and ShopID, and left joins Provinces on VendorProvince for the given language. The vendor's ShopID comes back only as a number. Shops and inventories are rows in ProductLevel, keyed by ProductLevelID, with their display name in ProductLevelName. So the fix is one more LEFT OUTER JOIN from ProductLevel to v.ShopID, aliasing ProductLevelName as VendorShopName.

I use a left join rather than an inner one so a vendor whose ShopID has no matching ProductLevel row still comes back, just with a null name. That is the same way Provinces is handled. The added column name must not collide with anything v.* returns, and VendorShopName probably doesn't. A test should pin down that a seeded vendor's detail carries its shop's ProductLevelName, for example "Warehouse" for shop 1.